Switching scenes with the SceneSwitcher leaves the loading overlay stuck. The overlay survives into the new scene, but it is never told the load finished, so it never plays its exit. After a single-mode load it should be told, and the old scene should still be unloaded.

The coroutine instantiates the loading screen and marks it DontDestroyOnLoad, waits 1.5 seconds, starts LoadSceneAsync, and afterwards finds the LoadingScreen and calls SceneLoaded(). The problem is the switcher itself. It belongs to the old scene, so a single-mode load destroys it, and its coroutine dies with it before that final call. The overlay outlives the switch, but nothing is left to notify it.

I will also mark the switcher's gameObject DontDestroyOnLoad so the coroutine keeps running. Once it has notified the overlay, it destroys its own gameObject so it does not linger in the new scene. One caveat is that DontDestroyOnLoad acts on root objects, so a switcher nested under a parent probably needs a check. Any sibling components on that object also come along for the ride.

The test should check three things:
- an old-scene object is already gone when sceneLoaded fires,
- the animator's SceneLoaded flag gets set,
- the switcher is destroyed in that same frame.